The story table setup in StoryData is hard to read. The talk lists for the intro map story, the dress-up guide and the party guide all sit in locals called temp, temp2 and temp3. Those names say nothing about which scene they hold, so anyone adding or reordering beats has to trace each list to its m_TalkData.Add call to learn what it is for. AddStory also keeps a throwaway temp local. The scenes should be named clearly so the data is easy to maintain. Every key, speaker, direction, text key and animation must stay exactly as it is.

The constructor path that fills m_TalkData builds three lists by hand before it switches to the AddStory helper. The first list holds seven TalkItemData beats for guide_map_story_001. It opens with a Character_002 beat whose text key is empty, and the existing comment explains that this shows only the character and its animation. It ends with a Character_001 beat that is empty apart from "talk_heart". The second list holds one Character_002_02 beat for guide_map_dressup. The third holds two beats, Character_001 then Character_002, for guide_map_party. The locals are named temp, temp2 and temp3. After that, AddStory takes a params array, copies it into a List<TalkItemData> local that is also called temp, and adds it under the key.

The problem is only one of naming. The numbered temps mean a reader has to jump to each m_TalkData.Add call to find out which scene a list belongs to. Reusing temp in AddStory adds a little more noise. I plan to rename the lists after the keys they feed: introTalks for guide_map_story_001, dressupTalks for guide_map_dressup and partyTalks for guide_map_party. In AddStory I will build the list inline in the call to m_TalkData.Add, because the local carries no meaning.

The code offers another option: turn the three hand-built blocks into AddStory calls as well, since the helper already takes a params array and produces the same kind of list. That would be tidier. However, it changes the shape of the first block, which includes the comment about the empty text key and its mixed indentation. It would also mix a structural change into what should be a pure rename. I will keep the scope to renaming so the result is easy to check line by line. Folding these blocks into AddStory can be a later step.

The edge cases all concern keeping behaviour identical. The order of the Add calls must not change, because beat order inside a list is the order in which the dialogue plays. The order in which keys go into m_TalkData should not move either: Dictionary.Add throws on a duplicate key, and a reorder could surface that at a different point. The calls that use the optional animation argument ("talk_sad", "talk_happy", "talk_heart") must keep it on the same beats. In AddStory, new List<TalkItemData>(story) copies the array just as before, so callers that pass arrays still get their own list.

Nothing outside this method should need to change. The locals are private to the method and AddStory's signature stays the same, so GetStory and its callers are untouched. The same kind of cleanup is happening across the project. Meaningless locals are being renamed, for example me becomes json, meySuffix becomes keySuffix and i becomes flyNumber. Single-use temporaries are being returned or assigned directly, as in SetScore and Create. This edit follows those conventions.

A test should pin down the data, not the names. For guide_map_story_001, GetStory should return seven items whose speakers, directions, text keys and animations match the current sequence in order. guide_map_dressup should return exactly one Character_002_02 item with "story_key_06". guide_map_party should return Character_001 with "story_key_07" and then Character_002 with "story_key_08". A key registered through AddStory, such as guide_party_entrance_01, should still return its single Character_003 beat with "story_key_09".